The map generator is harder to read than it should be, and some of it points the wrong way. In the sea-carving pass, the component labels and the forest quota count are named as if they were about water, yet both come from tiles with no water, which are land. The coast pass also copies fields into local aliases for no reason, and the clear zones around start tiles use bare numbers. I want this tidied without changing output: the same seed must still give exactly the same map, because the sim depends on it being deterministic.

In CarveSea, the code before the first loop copies _seedCoast, _centre, _radius and _wobble into locals such as seedCoast, center, sizeCoast and spreadCoast. It then builds an offset from the centre for each tile and marks the tile WaterSea when its squared length is greater than a noisy radius squared. After that, LabelComponents runs with the predicate _water[i] == WaterNone and keeps only the component that holds the middle tile. The result goes into a variable called waterLabels, but the predicate picks out land. The forest pass has the same mismatch: waterTiles counts entries equal to WaterNone, which are land tiles, and the comment above it even says the quota is a share of all land tiles. So both names say the opposite of what the code does.

These are naming problems, not logic bugs. The fix is to rename to landLabels and landTiles, use the fields directly instead of the aliases, and give the offsets plain names like offsetX and offsetY. I am not reworking the math. The arithmetic order in the Fix64 expressions has to stay exactly as it is, because any reordering could change rounding, and then the generated maps would no longer match.

There are also two magic numbers. The start-tile check returns false when both dx and dy are at most 6, which is a square around each start tile. The forest pass skips a tile when NearestStartD2(i) is less than 16 * 16, which is a squared distance. I will turn each into a named constant on the class, one for the half-width of the square and one for the clear radius, squaring the radius where it is used. The values must stay 6 and 16. The comparisons must stay as they are too: <= for the square and < for the squared distance. Changing either one would shift where trees and placements may go. I should also check whether anything else in the generator repeats 6 or 16 for the same idea and should use the same constants. I'll only replace the ones that clearly mean the same thing.

This matches a wider pass through the codebase that swaps bare sizes and sentinels for named values and fixes comments that lie. So I am keeping this file to the same scope: no changes in behaviour, only names and constants.

For testing, the key thing to pin down is determinism. Generating maps from a handful of fixed seeds should give identical Terrain, water, occupant and start-tile data before and after this change. A map hash or snapshot comparison is the simplest way to check that. A focused test could also check that no forest lies inside the clear radius around any start tile, and that the land component containing the middle tile is never turned into sea.